The wizard step classes keep a private committed-state field whose name is misspelled as "commited". The same typo repeats across many wizard steps (PIT_O, PIT_O2, PIT_36, PIT_37, PIT_Z, STaxWay and others). That makes the code harder to search and looks sloppy. The field should be spelled correctly everywhere. Behaviour must stay the same, and the saved XML format, including the "C" attribute, must stay exactly as it is so that existing saved files still load.

In each wizard step, a private boolean tracks whether the step was committed. Commit sets it to true before it clears the current sub-wizard, regenerates the PIT list and clears the cache. Rollback and ClearData always clear the sub-wizard. They skip the regenerate and clear-cache work when the flag is false. Serialize writes the flag as the "C" attribute using ToString. Deserialize reads it back with bool.Parse before the empty-element check. The only problem is the spelling of the field name. The field is private, so the rename stays inside each class and cannot break any outside caller.

I am renaming the field in this file and in the sibling wizard classes that share the typo. That way a search for "committed" finds them all. It is a pure identifier rename. The XML attribute name "C" does not change. The ToString and Parse round trip does not change. The order of reading the attribute before the IsEmptyElement check does not change either. Any saved state written before the rename therefore deserializes the same way. I leave the surrounding comments and logic alone, because touching them would turn a rename into a behaviour change.

Some of these classes look templated, with markers like "//C# <...>" and "{!code_fields_2:...!}". So any template or generator that emits the field probably needs the same fix, or the misspelling will come back. That still needs a look. For testing, an existing save/load round trip should still pass. A serialized step with C="True" should restore the committed state. After that, Rollback should regenerate the PIT list, and a step with C="False" should not.